SmartDeleteHistory puts its log in the wrong place, or gives it the wrong name, when run under Mono on Linux. The log folder and file name are worked out from the running program's path, and there that path and its separators are not what the code expects. Logs should land in a SmartDeleteHistoryLogs folder beside SmartDeleteHistory.exe, named after it, on Linux exactly as on Windows.

ProcessArgs takes the path from Process.GetCurrentProcess().MainModule.FileName and splits it at the last "\\". Under Mono the main module is the mono runtime binary, not SmartDeleteHistory.exe. So the folder would be the runtime's folder and the name would be the runtime's name. On top of that, Linux paths use '/', so LastIndexOf("\\") finds nothing and returns -1. The folder part then comes out empty and the "name" is the whole path. I will take the path from System.Reflection.Assembly.GetEntryAssembly().Location, which names the managed executable under either runtime. I will split it at System.IO.Path.DirectorySeparatorChar, which is still '\\' on Windows, so Windows behaviour stays as it is. The fixed "SmartDeleteHistoryLogs\" suffix still ends in a backslash, and what that does on Linux needs a look. GetEntryAssembly can be null under some hosts, but these tools run as plain executables.

SmartSetParameter and SmartNotify build their log paths the same way, so they need the same fix for all three to agree. A test should run the program under mono. It should check that the log is created in SmartDeleteHistoryLogs beside the exe and takes its name from the exe, not from mono. A run on Windows should still give the same path as before.